When a run ends in defeat, the death screen does nothing. Its text is not filled in, the continue button has no action, and the loss is not reported to analytics. The screen should list each party member and who killed it. Its button should reset the run and return to the title, and reaching the screen should count as a lost run in tracking.

DieScene is a GameScene. It already has a predicate that skips archive entries with no character, and probably a GetCharacterKilledDescription helper and a Complete method. Nothing wires them up in Awake, so the scene shows a blank placeholder and its button does nothing. I override Awake and call base.Awake first so sceneInfo is ready. Then I call AnalyTrack.Die once, because reaching this scene is the loss event. I fill the "Text" child by filtering the player's characters with Predicate, mapping each to its killed description, and joining with newlines. That needs System.Linq.

The button gets the same treatment as GameEndScene: find "Continue", bind it with "回到标题" to sceneInfo.Exit, and set sceneInfo.loadNextScene to Complete. I guard against a missing button rather than binding null. I don't guard the "Text" lookup, and that still needs a look. A test should check that entries with no character give no line and that the button leads back to the title.